There is no test coverage for a play bar that a host application builds from its own controls, the way PlayerDemo does in its condensed mode. When a host maps its own play, pause, condensed-play and position controls onto the player's bar, nothing checks that those controls track playback. Nothing checks that play and pause actually pause and resume the player. Nothing checks that clicks are reported to the host through the bar's click event. A test is wanted that pins this behaviour down against a real playing clip, so that regressions in host-built bars are caught.

The existing tests in this file exercise the player's own behaviour, such as playback speed on still versus moving sources, but never a bar whose items the host supplies. PlayerDemo with --condensed does exactly that. It builds an OVMediaPlayBarItemBuilder over the OVMediaPlayBar, maps item types to its own SkinButton and ColorSlider instances, and assigns the built items to the bar. If the bar stops syncing enablement or position to those external controls, or stops raising ItemClicked, the only thing that would notice is someone running the demo by hand.

I'll reuse the PlayerHost<OVMediaPlayer> harness and generate a short testsrc clip with host.Clip. Inside host.Do I build the bar the same way the demo does, mapping ButtonPlay, ButtonPause, ButtonConcentratePlay and PositionBar. I subscribe to ItemClicked before starting playback and record the item types. The test needs the SkinButton and ColorSlider types, plus VideoStatus for the status checks, so I need using directives for Soft.Controls.UC and Soft.VideoBase.

Everything runs on the host's UI thread through host.Do, and the assertions use host.WaitFor with a label instead of fixed sleeps, because playback starts asynchronously. The first wait requires that the provider is playing and the slider's Value has passed 10, which proves the position bar follows the clip rather than sitting at zero. It also requires that pause is enabled and play is disabled. Clicking pause must then reach VideoStatus.Pause and swap which button is enabled. Clicking play must return to Playing. I click the condensed button last and only check that it is reported. Its playback effect probably needs its own test and would complicate the status waits.

The final assertion pins the exact order of reported clicks: ButtonPause, ButtonPlay, ButtonConcentratePlay. That shows every mapped button raises ItemClicked once per click with the right ItemType. I'm assuming ItemClicked fires synchronously inside PerformClick, so the list is complete when the last host.Do returns. That still needs a look in the bar's click handling.